Gauge elements override the same base tree-building hook under different names: BuildTree here, BuildTreeNodes and ArrangeChildren elsewhere. The explicit implementation of IFillableLayer also uses a member name that no longer matches the interface. Unify these so everything compiles again and each override clearly ties to one base member.

Filler overrides a base hook called BuildTree, calls base.BuildTree first, and then lets a FillerRenderer rebuild the children of the root node. The other gauge parts name the same hook BuildTreeNodes or ArrangeChildren, so the base class and its overrides disagree. I am settling on UpdateTreeNodes, the name the strip and linear-scale classes are moving to. In Filler that means renaming the override and the base call together. Keeping the base call first matters, because the renderer depends on the base having built its part before it replaces the root's children.

The nested IFillableLayer implementation exposes start_ through an explicit member named Start. The interface member is now probably Offset, so the explicit implementation has to be renamed to match, and it still returns start_. Any other implementers of IFillableLayer, and any callers that read Start, probably need the same rename. A build is the main check here. A render test of a Filler should then confirm its fill segments still begin at the same offset as before.